The public methods of the graph class in the zaldaNia.Algorithms namespace have meaningless parameter names such as node_0, edge_0, edge_1, graphElementInsertion_0 and inodeMap_0. Anyone calling CreateEdge or ChangeEdge, or reading the IntelliSense signature, cannot tell which node is the source and which is the target, or which reference edge and insertion mode belong to which end. Please give every affected parameter a descriptive name that says its role. Behaviour must stay exactly the same. Callers that use named arguments will need the new names.

Many public virtual members of this graph type take parameters named node_0, edge_0, edge_1, edge_2, graphElementInsertion_0, graphElementInsertion_1, inodeMap_0 and iedgeMap_0. The methods themselves are fine. The private helpers they call already use clear names: RemoveNodeInternal(Node node), RemoveEdgeInternal(Edge edge), and LinkEdge(edge, source, sourceReference, target, targetReference, ...). The seven-argument ChangeEdge overload also already uses newSource, sourceReference, sourceD, newTarget, targetReference and targetD, but its first parameter is still edge_0. So the public surface is less readable than the code underneath it, and the worst cases are the overloads where the role of each argument depends only on its position.

I plan to rename parameters only and leave every method body's logic alone. The two-argument CreateEdge becomes (source, target). The six-argument CreateEdge and the five-argument ChangeEdge get sourceReference, targetReference, sourceInsertion and targetInsertion. I am reading these meanings from how the values are forwarded: the five-argument ChangeEdge passes edge_1 with graphElementInsertion_0 into the sourceReference/sourceD slots, and edge_2 with graphElementInsertion_1 into the targetReference/targetD slots. Single-node and single-edge methods simply use node and edge. DisposeNodeMap and DisposeEdgeMap take map.

I could also rename sourceD and targetD to match the new sourceInsertion/targetInsertion. That would make the file more consistent, but I am keeping this change limited to the meaningless generated-style names and leaving the existing readable ones as they are.

There is one real risk in a rename like this. A new parameter name might collide with a field or property that a body uses unqualified, and then shadow it silently. I have checked the bodies. They refer to nodeList, edgeList, nodeMapRegistry, edgeMapRegistry, nodeOrderDirty and edgeOrderDirty, and none of those matches node, edge, map, source or target. Inside ChangeEdge(Edge edge, ...), calls like edge.Source, edge.SourceNode and edge.TargetNode are member accesses on the parameter, so the rename does not change their meaning. The existing error messages, such as "Node ... already in a graph!!!", keep the same text.

Because these methods are virtual, subclasses that override them probably use the old names. C# allows an override to use different parameter names, so those subclasses will still compile, though their names may disagree with the base class. I need to check the overriders and interface declarations, for example IGraphAdapter or whatever interface declares Contains, Hide and Unhide, and align them where that makes sense. Callers that pass named arguments such as node_0: will stop compiling, so I need to search the solution for those too.

No behaviour changes, so a compile of the whole solution plus the existing test suite is the main check. A small regression test is still worth having. It should call CreateEdge(source: a, target: b) with named arguments and assert that the resulting edge has Source == a and Target == b. It should also call the five-argument ChangeEdge with distinct source and target references and insertion modes, and check that the edge ends up in the right position in both the out-edge list and the in-edge list. That pins the named contract to the actual semantics.